When a rewarded video is started through one `showVideo` overload, callbacks left over from an earlier video started through the other overload still fire. A failure callback from an earlier plain-action video runs again when a later listener video fails. An earlier `ADCallback` listener hears the failure and close of a later free-gems video. Each video should notify only whoever started it, so that rewards and failure handling are not triggered twice or for the wrong screen.

ADManager keeps three pieces of state for the current video: `action`, `falsecb` and `adcallback`. The listener overload `showVideo(ADCallback, int)` nulls `action` but leaves `falsecb`. So a failure callback passed to an earlier `showVideo(Action, Action)` call runs again when the listener video fails. The action overload sets `action` and `falsecb` but leaves `adcallback` alone; its own comment says earlier listeners still get onVideoFailed and onVideoClose. My fix is for each overload to clear the other overload's state when it starts. The listener overload then also nulls `falsecb`, and the action overload nulls `adcallback`. I prefer this to adding guards in the onVideo* handlers because the handlers then need no idea of which call started the video. The comments on both overloads need updating.

While here, the timer loop invokes an action and then removes its key. An action that reschedules itself therefore loses its new entry at once. I'll remove the key first, then invoke. Tenjin setup also needs a path for builds that are neither Android nor iOS. There `tenjin` is null and Init is called conditionally, which is probably what lets the tests create a Session.

The tests should check two things. First, after one plain-action failure, a listener video's failure and close reach only the listener with index 2, and the failure count stays at 1. Second, a listener that has completed hears nothing of a later free-gems video, and that video still pays out its gems when it completes.